Fix several problems in the login window's password handling. When "remember password" is on, the saved password is only encoded, so anyone who opens the file can read it back; only the same Windows user should be able to recover it. Turning "remember" off should forget the password saved before. Focusing the password box should not overwrite a password the user has typed when the account is unchanged. The "请输入密码" hint should show only when the box is empty. The change-password path should also refuse a phone record whose status is not active.

Today the login code saves the password in pswd.ini through `ComMethod.EncodeBase64`, which is plain base64 of the UTF-8 text, and reads it back with `DecodeBase64`. I am switching to `EncryptBase64`/`DecryptBase64`, which wrap the bytes with DPAPI under the current user's scope. That ties the value to the Windows account without my having to store or manage a key. Values written by the old code won't unprotect. `DecryptBase64` turns a CryptographicException into an empty string, so an old entry reads as if nothing was saved. The save path also writes a value only when `m_Rember` is set. I am adding an else branch that writes an empty string for that phone, so unchecking the box clears the stale entry.

`pswBox_GotFocus` re-reads the ini on every focus and replaces whatever is in the box. I am keeping the last account in `name1` and returning early when `txt_name` hasn't changed. That way a typed password, and the remember flag, survive clicking back into the box. `name1`'s starting value needs a look, because the first focus should still load. `pswBox_LostFocus` currently runs its brace block with no condition, so the hint appears even over a filled box. I am guarding it on `pswBox.Password` being empty.

In the change-password branch, a non-null `baseinfo` was enough. I am also requiring `phoneifo.Status == "1"`, probably because an inactive record can come back, and showing msg9001 otherwise.

The tests need to check three things: the encrypted round-trip, that the file no longer holds the password's plain base64, and that an old encoded-only value decrypts to empty.